The command that modifies an item under the hypervisor drive should only accept a LiteralPath inside the Connections container. Today its check only asks whether the path is error-free, so a valid path elsewhere can slip through instead of being refused with InputConnectionsPathInvalid.

Right now the command calls HostingUnitServiceSdkHelper.ValidateItemPathForModifyOperation with LiteralPath and driveRoot. It compares the result against HypPathError.NoError. That question is "is this path well formed?", but the command needs to know "is this path in Connections?". The connOrUid out value is meant to be a connection name or GUID taken after the Connections container. A well-formed path under another container, such as HostingUnits, should not reach that step. I want the helper's result to say which container the path names, so I compare it to PathContainerType.Connections. Anything else falls into the existing branch, which writes the verbose message and returns InputConnectionsPathInvalid. Those two lines stay as they are.

The Obrotro.Host.Sdk.Wcf using probably has nothing left in this file that needs it, so I drop it. I still need to check every other caller of the helper, since its return type changes, and update them too. A test should cover three cases. A Connections path with a name or GUID gets through. A HostingUnits path gets InputConnectionsPathInvalid. A malformed path also gets InputConnectionsPathInvalid.